When a log4j properties file is saved, appenders and appender properties that were added in code, and not read from the file, are silently dropped. A newly added console appender and its Target setting should be written out, and saving the file twice should not duplicate them.

Right now, when an appender or one of its properties has no PropertiesValueObject, the save code creates a fresh JavaPropertyValue and fills in its Name and Value. That object is never added to m_propsFile.Entries and is never stored back on the appender or property. Since JavaPropertiesFile.Save writes only what is in Entries, anything created in code disappears on save. A second save also makes yet another orphan object.

The fix is to append the new value to m_propsFile.Entries and assign it to PropertiesValueObject in the same step. A later save then finds and reuses it, so no duplicate line is written. New entries go at the end of the file, which keeps existing comments and ordering as they are. A test should add an appender with a property, save twice, check that a single Target line exists, and reload to confirm the class name and value. I should probably also check that loggers added in code are handled the same way.